The battle pass premium methods SetPremium and IsPremiumPass compare the incoming flag against bare literals 1 and 2 to decide whether to set or check IsPremium and IsPremium2. Those numbers carry meaning that is not written down anywhere, and they can drift from the values used elsewhere in the economy code. Replace them with named, shared values so the legacy premium flags are defined in one place and the code states what it means.

Right now SetPremium sets IsPremium when the flag equals 1 and IsPremium2 when it equals 2, then always ORs the flag into PremiumFlag. IsPremiumPass returns true early for 1 with IsPremium or 2 with IsPremium2, and otherwise checks whether all bits of the flag are set in PremiumFlag. The literals stand for the two older premium passes that predate the bitmask, but nothing in the code says so. I plan to refer to the economy constants class instead, which already seems to be the home for shared economy values, and add two entries for the old flag values. That is better than a local private constant here, because any other place that picks a premium tier should use the same source.

The values must stay exactly 1 and 2. If they changed, existing records with IsPremium or IsPremium2 set would stop matching, and SetPremium would set IsPremium or IsPremium2 for different flags. The rest of the logic stays as it is. A test should check that SetPremium(1) and SetPremium(2) still set the matching bool, and that IsPremiumPass still falls back to the bitmask for other flags. I should also look for other places that use 1 or 2 as premium flags and point them at the new constants.